The routine that traces a start-to-end line in five steps is harder to read than it should be. The straight-line distance between the start and end points lives in a variable called `Length2`, which reads like a rectangle half-length rather than a point-to-point distance. This confuses anyone following the step arithmetic and the comments that explain it. The code that builds each segment's row and column pairs is also needlessly verbose. I want clearer naming and simpler concatenation, with exactly the same behaviour: the same breakpoints, segments and results.

The routine gets the full start-to-end distance from `DistancePp` into `hv_Length2`. It gets the direction from `AngleLx` into `hv_angle`. It then loops, and on each pass builds a rigid transform about the current segment start (`hv_Qr`, `hv_Qc`). That transform rotates the point `hv_Length2 / 5` columns to the right to get the next breakpoint (`hv_Pr`, `hv_Pc`). The comments already describe this as "the full start-to-end length … cut into five steps". The name `Length2` still suggests a second length or a rectangle half-width, and it doesn't match what `DistancePp` returns. That mismatch is the whole readability problem with this variable, so I'm renaming it to `hv_Distance`.

The rename has to be complete. The variable is declared near the top. It is disposed before `DistancePp` writes into it, used in the comment and the arithmetic inside the loop, and disposed again in both cleanup blocks near the end of the routine. If I miss either cleanup site, the build fails. So I'll replace every occurrence and then search the file for `Length2` to confirm none remain. The comments that mention `Length2/5` should say `Distance/5`, so the prose and the code agree.

The second cleanup is the segment endpoint tuples. Each branch builds a two-element `HTuple[]` named `hv_tmp_concat_0` from two values and passes it to `TupleConcat` on a fresh, empty `HTuple`. The same temporary name appears in four sibling `using` scopes. That compiles, but it's noise. I'll pass the two values straight to `TupleConcat`, in the same order, so the intermediate array goes away. First I need to confirm that the HALCON .NET `HTuple` really has a multi-argument `TupleConcat` form and that it appends its arguments left to right, as the array form does. The result must still be first value, then second.

I'm keeping the surrounding structure as it is: the `HDevDisposeHelper` blocks, the `Dispose` calls before reassignment, and the reset to `new HTuple()` before concatenating. Removing `new HTuple()` and calling a static concat would be tidier still. But that changes the disposal pattern the rest of the routine follows, and I want this pass to be a pure readability change. For the same reason I'm not touching the branch logic. In the first branch, rows pair `hv_Qr` with `hv_Pr` while columns pair `hv_Qc` with `hv_EndColumn`. I'm preserving which values each branch uses. Whether that column choice is right deserves its own look, outside this cleanup.

There are few edge cases, because nothing numeric changes. A zero distance, where start equals end, still yields zero-length steps exactly as before. Any angle is handled the same way, since `hv_angle` and the transform are untouched. The only real risk is a concat overload whose element order or result differs from the array version. If `TupleConcat` were called with mismatched types or lengths, the array and direct forms should still behave identically, but I'll check that against the HALCON documentation, not assume it.

A test should pin down the existing behaviour, not any new behaviour. For a known start and end pair, it should assert that the five breakpoints match what the routine produced before. The comments give a distance of 500, which means steps of 100 pixels, with the fifth step landing on the end point. The test should also assert that each segment's row and column tuples have two elements in first-then-second order, in both branches. Given how the concatenation is written, order is the one property most likely to break quietly.